Calling OpenRS on the SysaFen COM interop interface from C# requires an OpenMode argument every time, even though the COM method treats it as optional. We want callers to be able to omit OpenMode as the underlying component allows, so late-bound-style usage compiles cleanly.

Right now OpenRS declares CommandText and OpenMode as required, and only OpenOptions, Parameters and CommandTimeout as optional. So any C# caller must pass an OpenModeEnum even when the COM object would supply its own default. The fix is to mark OpenMode with Optional on the parameter. I am not adding DefaultParameterValue the way OpenOptions has it, because the type shown gives me no default OpenModeEnum value to name. The EvmeVio OpenObject method, which also takes an OpenModeEnum, gets the same bare Optional treatment. The result is that an omitted argument is filled in by the C# compiler with default(OpenModeEnum), not chosen by me. I still need to look at how the C# compiler handles a bare Optional on an enum for ComImport calls.

The rest of the signature stays as it is. That covers the CRecordset return marshalling, the DispId, the BStr marshalling of CommandText, and the CommandTimeout default of -1. Existing callers that pass OpenMode explicitly are unaffected. A test should confirm two things. First, OpenRS compiles and runs when called with only CommandText. Second, passing OpenMode explicitly still behaves the same.